Dropping several anime into a queue's view does not behave as users expect. When more than one anime is dropped at a position, they end up in the queue in reverse of the order they were dragged in, not in place as dragged. And right after the drop, the queue still treats those anime as not present: dragging the same anime over it again is not flagged as a duplicate. A multi-anime drop should land at the drop position in the dragged order and count as in the queue straight away. The drop should happen once, without starting a save.

In QueueContext's drop handling, the dragged ids are resolved through _globalCache.RetrieveEntryItemsAsync. Each entry is then passed to _queueManager.InsertAnimeInQueueAsync with the same index. Because every insert lands at that one position, each new entry pushes the previous one down. A drop of several anime therefore comes out reversed. The fix is to move the index forward after each insert, so every entry goes right after the one before it. Each entry is still released from the global cache once its insert completes.

The second problem is in the collection-changed handler. It uses _queueIds to tell moves from new entries, and the duplicate check probably relies on it too. Today an Add only touches _queueIds when the added AnimeDisplayModel's id equals _removedId. In that case it is a move: the id is restored and the order is saved. Any other add leaves _queueIds as it was. So anime that are freshly dropped never count as in the queue. I will make a non-move add of an AnimeDisplayModel append its id to _queueIds, and keep the existing move branch for the held id. The move branch still saves, so that path is unchanged. The new branch only records the id, so a plain drop should not set off a save. I considered rebuilding _queueIds from the queue entries after each drop. Keeping it up to date from the same Add notifications fits the existing move-window logic better and does not upset it.

Edge cases: the first new item is checked against _removedId. When _removedId is null, any anime add joins. When it matches, the add stays on the move path. A file mixed into the dragged items is not an anime and should end up neither in the queue nor in _queueIds. I want the test to cover that rather than assume it.

The test drives the drag module's functions directly on both the queue list and the queue view. On the queue list, a drag-over should be refused when everything dragged is already in the queue, allowed when at least one item is missing, and should mark the queue as hovered. A drag-over at an index with no queue should be refused. On the queue view, it should first check that the two anime dropped through the queue list both count as duplicates. Then it drops two more plus a file at index 1 and expects the order [1, 3, 4, 2]. It then checks that the new two count as duplicates and that SaveInProgress is false. The test needs a DragData helper built from an IIntegerDragItem, which means importing the Files models namespace.